The recorder information page in the prepare-recorder window has no constructor, so its battery type and record time lists are never filled. The dropdowns come up empty. The user cannot pick a battery or a recording duration. The page should offer every battery type and record times in whole days, and its bindings should resolve to those choices.

RecorderInformationUC exposes BatteryType and RecordTime as ObservableCollections with private setters. The class has no constructor of its own, and the comment above these properties wrongly claims the lists are filled elsewhere in the class. If nothing in the class assigns them, they stay null and the page's bindings find nothing to show. I'll add a constructor. It builds BatteryType from every value of the TypeOfBattery enum, so a new battery type shows up without extra edits. It sets RecordTime to whole days: 24, 48, 72, 96, 120, 144 and 168 hours. Both lists are assigned before InitializeComponent, and DataContext is set to this afterwards, so the bindings see populated lists at load. I'll also correct the property comment.

The page's XAML probably binds to these property names, and I should confirm that. A test should check that a freshly built control holds every TypeOfBattery value and exactly those seven record times.